When rows are fed to the irregular grid from a background thread, the row list is changed off the UI thread while the UI may be reading it to draw, which can crash or give torn redraws. Each redraw also appears to leak a graphics resource. Adding rows from any thread should be safe, and repeated redraws should not build up handles.

Today AddData appends to rowsList on whatever thread calls it, and only then checks InvokeRequired and marshals Draw to the UI thread. So a worker thread can mutate the list while the UI thread is enumerating it in Draw or during a paint. That risks a "collection was modified" failure or a half-updated draw. I could put a lock around the list, but every reader in the drawing and paint paths would need the same lock. Moving the append inside the Invoke delegate, and into the else branch for the direct case, keeps every access to rowsList on the UI thread. Invoke is synchronous, so callers still block until the row is added and drawn, and their order is kept. The comment needs updating to match.

The drawing method gets its own graphics object, probably from CreateGraphics on panGrid, and never releases it, so each redraw leaks a GDI handle. I will dispose it after the border is drawn. First I have to confirm the object is created locally and is not the PaintEventArgs graphics, because disposing that one would be wrong. I also need to check for early returns that would skip the dispose. A test should call AddData many times from a worker thread while the form repaints. It should find no exception, every row present in order, and a GDI handle count that stays flat.